When the agent runs as a service under mono-service, it reports the wrong folder as its own. The "Info" answer's agent path does not match the folder that holds SPIAgentService.exe, and the "Update" operation looks for SPIServiceUpdate.exe and the staged Updates folder in that same wrong place. Applying file attributes also passes through far more of the caller's attribute bits than a file can actually take. The agent should always report and use the folder its own programs sit in, however it is hosted, and should apply only the attributes a file can take over.

Today both "Info" and "Update" in RunLocal take the agent's folder from AppDomain.CurrentDomain.BaseDirectory. That is the application base of whatever process hosts the domain. When SPIAgentService.exe runs directly, that is the agent's folder. Under mono-service the host is the mono-service runner, so the base directory is probably that runner's location and not the folder where SPIAgentService.exe and its libraries live. A caller then gets a misleading AgentPath, and an update would fail to find SPIServiceUpdate.exe, or would try to copy Updates over the wrong directory.

The stable anchor is the location of the assembly that holds this module. Every program of the suite sits beside this library, so the directory of GetType(AgentFileOps).Assembly.Location is the agent's folder however the process was started. I'll put that in one small helper that returns the folder with a trailing DirectorySeparatorChar, as BaseDirectory usually does. That keeps "Info" answering in the shape callers may expect. "Update" already calls Dir.TrimEnd(Path.DirectorySeparatorChar) and Path.Combine, so a trailing separator is harmless there. I'm not switching to Process.GetCurrentProcess's main module, because under Mono that would point at the mono runtime itself.

The attribute case in "SetTimes" masks the incoming value with &H7FFF before calling File.SetAttributes. That lets through bits like Directory, Compressed, Encrypted, ReparsePoint and Offline. A file can't simply be given those, and on Mono they may be rejected or mishandled. I'll restrict the mask to read-only, hidden, system, archive, normal and temporary, which is &H1A7, and name it as a constant so its meaning is plain. The -1 "leave attributes alone" sentinel and the zero checks on the two times stay as they are.

A test should start SPIAgentService.exe under mono-service on a free port and attach an agent. It should then check that the agent info path, with its trailing separator trimmed, equals the executable's folder, and that listing that folder through the agent shows SPIAgentService.exe. Killing the service through its lock file should raise the connection-lost event. It would be worth also checking that setting attributes with a directory bit present succeeds and leaves only the settable ones applied.